In the town popup, if the server returns an error to a production request or an item-collect request, the popup stays stuck. Later production or collect clicks are ignored until it is reopened. After an error, players should be able to retry straight away.

In both coroutines, the error branch calls NetworkMgr.Instance.ProcessError and logs the return code, then does a yield break. It never resets the busy flag that guards the action: mb_Production for production and mb_GetItem for collecting. Those flags are probably set when the request starts and cleared only on the success path. An early exit therefore leaves them true. The existing comments say this outright, which means any later request from this popup is silently refused.

The smallest fix is to set each flag back to false right before the yield break in its error branch. That leaves ProcessError and the logging untouched. I still need to check whether other early exits in these coroutines also skip the reset.

A test should force an error response for each request type, then confirm that a second request starts afterwards. It should also confirm that the success path behaves as before.